Several test classes each carry their own copy of the code that registers a machine by clicking New, filling in the dialog and pressing OK. Those copies can drift apart, and one test spells the steps out inline. I want every test to register machines the same way through the shared test screen helper, so the tests stay short and consistent.

Today MachineTests and BackupExportTests each have a private static Register. This test class, in SavingAMachineKeepsItsTenCharacterDatabasePassword, inlines the same Answering call around btnNew, setting txtMachineName and pressing btnOK. The copies differ: the MachineTests version also fills txtBikou with a note, while the others leave it alone. I am putting one instance method, Register(name, note = ""), on ManagerScreen, which already owns Answering, Click and Field. That way callers write screen.Register("PC01"), and the single-argument form covers the tests that never passed a note. ManagerScreen needs a using for the namespace that holds cclTextBox.

One difference remains. The shared method always writes txtBikou, even as an empty string, where the old inline code never touched that field. For this test, an empty note probably changes nothing, since the test only rewrites the Password line in PC01's SYVORIA.ini and then checks that saving with Server=myserver leaves the rest of the file as it was. That assertion stays the same and is still the thing to pin down. While I am here, I am also fixing the blank line before [Fact] and the misindented closing brace of the class.